The delivery details screen in the card settings block-permanently flow still discards the results of its analytics calls (the display event on start, and the submit, cancel, retry and address-search click events) as if they return tasks to be ignored. The event tracker calls appear to be fire-and-forget and probably no longer return a value, so this pattern either no longer builds or is misleading. The screen's tracking calls should read as plain calls while sending exactly the same events as today.

Today the view model calls `_eventTracker.Display` in `StartAsync`, and `_eventTracker.Click` in `ExecuteConfirmDeliveryDetailsAsync`, the cancel handler, `RetryAsync` and `NavigateToSearchAddressAutocompleteAsync`. Each call's result is assigned to the discard `_`, which is the usual way to say "I am deliberately not awaiting this task". That only makes sense if the tracker methods return something. I believe the tracker methods are now probably void and synchronous, in which case assigning a void call to a discard is a compile error. Even if not, the discard only suggests an un-awaited operation that isn't there. I still need to confirm the tracker's current signatures.

The fix is to drop the discard and call the tracker as a plain statement. I am not adding `await` or changing the methods to wait on tracking: analytics should never hold up navigation or submission, and the existing code already treats these as fire-and-forget. The null-conditional calls in the cancel and retry paths and the address-search path keep their `?.`. That works as a plain statement on a void call, so a null tracker is still tolerated there. `StartAsync` and the submit path call the tracker without `?.` and keep doing so. Event names and arguments stay identical, including the retry event built from `ServiceErrorKind.ToEventName()` and its "DeliveryDetails" context passed twice.

Nothing else in this file needs touching. Other view models that discard tracker results would need the same treatment, but that is outside this file. A test should check that starting the screen records one display event with the product reference and `NavigationKey`. It should also check that submit, cancel, retry and address-search each record a click with the same names and contexts as before, and that cancel still clears `_blockAndReplaceService` and dismisses via `_navigationService`.